When a bank "Postan" transfer is saved, the paired "Tahsilat" row in tblAcikHesap gets a wrong _acikHesapid: a digit 1 is tacked onto the end of the id instead of the next number. It should get the id one higher, so records stay consistent.

The insert into tblAcikHesap builds its SQL by string concatenation, and the first value is written as "values(" + _acikHesapid + 1. Because the left side is already a string, C# evaluates left to right and appends _acikHesapid and then the literal 1 as text. An id of 5 becomes 51 rather than 6. The row this insert writes is the debit counterpart (type 'Tahsilat') that shares the bank transaction id with the other row, so its id is meant to be the next number after _acikHesapid.

I want the arithmetic done before concatenation, inside its own parentheses. I am also converting with Convert.ToInt32, because _acikHesapid probably comes from a query result or text and may not be a plain int. If the value is ever empty or non-numeric this now throws instead of silently writing garbage, and that is preferable. The other values in the same statement are left as they are. A test should save a transfer and assert that the Tahsilat row's _acikHesapid equals the paired row's id plus one, including an id of 9 or more so any textual append would show.